When a grid-export job is cancelled partway through, the method returns early and leaves its output writer open. The file handle stays held and the partial output may not be flushed. Cancelling should release the writer cleanly, in every export routine, so the file can be reused or deleted.

Inside the per-instant loops that build a GridData from defaultGrid, the code checks cancellationToken.IsCancellationRequested and simply returns. A comment in the first loop even says outright that the writer is not closed on cancel. So a cancelled export leaves writer undisposed until garbage collection, and that probably keeps the file locked. The same early return appears in a second loop further down, the one iterating over actualGridData.Grid.IUB. Both need the same treatment.

The fullest fix would wrap the writer in using or try/finally. But the methods appear to close the writer explicitly on the normal path, so restructuring the whole loop body is more invasive than it needs to be. I'll call the existing CloseWriter(writer) right before each cancel return and correct the comment. Other export paths in the project may have the same early return and still need a look. A test should cancel the token mid-export and then confirm the output file can be opened for writing or deleted.